Several monster AI scripts, this one included, no longer build. They refer to a wander move-type value and to save-state object types that no longer match what the shared MonsterAI and DrareRix save code provide. They need to compile again with the same movement and save/restore behaviour.

In this script, move() has an else-if branch that runs when m_moveType equals MonsterAI.MonsterMoveType.Aimlessness and rolls Random.Range(0, 10) == 0. SetSaveState and RestoreState override base methods and take DrareRix.LudeoStateObject and LudeoStateObjectRestore. They write and read keys such as "canShrinking" and "shrinking_timer". The shared enum value and the state-object types now appear under other names, probably MonsterMoveType.None and TorritroStateObject / TorritroStateObjectRestore. So the comparison no longer resolves, and the override signatures no longer match the base.

I will point each reference at the current names rather than add alias enum values or shim types. The sibling monster scripts used Aimlessness, Normal and even MoveType.self_ctl, and a single value keeps them all consistent. I still need to check that None carries the old wander meaning in each script. The string keys stay the same, so existing saved data should still restore. One sibling also needs the GameType.SingelPlayer check, and another needs out instead of ref on TryGetAttribute. A test should confirm that the project builds, that canShrinking and shrinking_timer survive a save/restore round trip, and that the wander branch still fires.